Converting a slash-separated value with three parts crashes when the first part is shorter than two characters or the third part is empty. Short or blank segments should fall back to their zero defaults so conversion keeps working instead of throwing an exception.

The code splits the value on '/' and, when there are exactly three parts, trims each one. It drops the first two characters of parts[0] with Substring(2) and keeps only the first character of parts[2] with Substring(0, 1). Both calls assume enough characters exist. An input like "1/23/" or "/23/4" makes Substring throw ArgumentOutOfRangeException before the whitespace fallbacks to "00000", "000" and "0" can run.

I'll guard each Substring with a length check on the trimmed string and return an empty string when it is too short. The existing IsNullOrWhiteSpace checks then supply the defaults, so I don't need a second fallback path. A try/catch would work too, but it would hide other faults. Tests should cover a first part of zero or one character, which should become "00000", an empty third part, which should become "0", and a normal value, which should be unchanged.